In the serial terminal's UpdatePortList, the port the user had selected is held in a local called tmp. That name says nothing about what it holds. The variable should be named so that anyone reading the refresh logic can see it holds the previously selected port name. Behaviour must not change.

UpdatePortList saves the text of cBoxPort.SelectedItem when there is one. It then clears the combo box and refills it from SerialPortBasicLayer.GetPortNames(). If the saved text is not null or whitespace, it sets SelectedIndex to FindStringExact of that text, so the earlier choice is restored. Then it raises PortNamesChanged. The saved value lives in a variable called tmp, which gives no hint that it is the earlier port name used to restore the selection. I'll rename it to previousPortName and leave all the logic as it is. This fits the other renames being made alongside it, such as valueType to unitLength and _driveComboBoxInstance1 to _driveSelectionComboBox.

The variable is a local, so no other code refers to it and nothing else in this file needs to change. Behaviour stays the same, including the edge case where the port has disappeared: FindStringExact then probably returns -1 and the selection is cleared. Any test should only confirm that a port still present after the refresh stays selected.